The access-control trees drift out of step with the data after edits. Creating, renaming or deleting a group, permission or role can leave a node showing stale children when it is expanded later, for example after creating a permission under a collapsed group, or after deleting a role from the grid. Renaming a group can also interfere with permission checkbox choices that have not been saved yet. Expanding any node should always list its current children in order, and pending checkbox state should survive such edits.

These tests mostly follow one pattern. A node is expanded, then an edit happens through a dialog, the role grid or another tree node, and the test asserts children without expanding again. That only passes if each edit also reshapes the tree as a side effect. I want the tests to match real use: edit first, then expand, and expect the current children. In AddRenameAndDeleteAPermission this becomes the full ordered list "Forecasts(100000)", "Orders (21)", "Reports(13)", "Sales(20)" under node 11, not a Contains check. In the group test, node 100000 is expanded after Sub is created. In the role tests, C and A3 are deleted through the RoleList grid, and Root and 1001 are then expanded to show only the remaining roles. The cause is probably cached or lazily loaded child lists that are not cleared when something outside the tree changes. That still needs a look.

I would rather have expansion always read fresh children than patch each mutation path to push nodes into the tree. The dialog, grid and context menu each change the data differently, and patching each one misses cases.

The edge I care most about is the rights tree. If expanding or rebuilding after a rename discards the tri-state values in the form, an Update after a rename saves the wrong permissions. The test should expand 11, rename group 12 to Orders2, check Tree$tri$11, click Update, and expect Rights(site, 1002) to equal "1,2,3,10,11,13,20,21,1503". The role-count assertion falls to 5 because C is now deleted within the test. Other expectations are adjusted to match.